The lottery game items reach the UIGame40Root singleton in several different ways: PDSource() here, hhy() and Instance in other scripts. This makes call sites inconsistent and hard to follow. Every caller should use one clear, uniform accessor to get the root instance.

In this item script, both bet-setting paths check UIGame40Root.PDSource().speace4D == 2 before adding 20 to the bet-type key. PDSource is an unclear name for what is really the root singleton. Sibling scripts do the same thing under other names: hhy() in Game3Item and the lobby page, and a static Instance in Game14Item and Game6Item. I want one accessor, GetInstance(), used everywhere, instead of keeping aliases side by side. A single name makes searching and later changes straightforward.

In this file the change is a rename only. The speace4D == 2 test and the += 20 shift stay exactly as they are. The other callers have to switch over at the same time, or they will no longer compile once the old names go. In Game14Item, the calls CancelNumImag, LuckyNumFalse, ResetBtn and CancelAllIn also become differently named root methods, which probably needs a check that the behaviour still matches. A test should confirm that with speace4D set to 2, the bet-type key still gets its +20 shift.